The build cleanup (expiration) policy service needs tightening. Today anyone who can reach the create operation can add a cleanup policy to a configuration or project without holding edit rights on it. Update and delete take a policy id and trust it without checking that it belongs to the configuration or project named in the request. A failure while the policies run in the background after a save also goes unhandled. Creating a policy should require edit permission on its target. Update and delete should reject a policy that does not match the request as not found. Background failures should be logged and not escape.

In the create path, the service resolves the target through `_configurationManager.GetConfigurationById` or `_projectManager.GetProjectById` and then builds the policy, with no authorization step between the lookup and the write. I'll call `_authorizationManager.EnsureHasAllPermissions` right after each lookup: "Configurations.Edit" for a configuration and "Projects.Edit" for a project. The check goes on the loaded entity, so it uses whatever scoping the authorization manager applies to that object. I'll probably confirm that the update path already performs equivalent checks on the configuration or project it loads, so the two paths behave the same.

Update and delete load the policy by `policyDTO.Id` alone. The caller's permission, though, is probably judged against the configuration or project carried in the DTO. So an id belonging to some other configuration would be acted on under the wrong scope. I'll compare the stored policy with the DTO. If `ConfigurationId` differs, the request doesn't match. If the DTO has no configuration id, `ProjectId` must match as well. A mismatch throws `ResourceNotFoundException("policy", "id", policyDTO.Id)` rather than a permission error, so the response doesn't reveal that the id exists elsewhere. In update, a null policy still returns quietly, and the match check sits after that early return. In delete there is no null guard today, so I'll apply the check only when the policy is non-null and leave null handling to `DeletePolicy` as it is now. The comparisons are on nullable ids, so a configuration-level policy compared against a project-only DTO counts as a mismatch, which is what I want.

The execution queued with `ThreadPool.QueueUserWorkItem` after a save runs outside the surrounding try/catch. An exception from `CreateSessionAsSystem`, `Resolve`, or `ExecutePolicies` would go unobserved on a pool thread and could bring down the process. I'll wrap the body of the lambda in its own try/catch and log the failure through `_log.Error` using `ToDetailedString()`. Disposal of the system session stays inside the try.

Tests should cover these cases. Creating without edit permission fails for both a configuration and a project target. Updating or deleting with an id whose stored configuration or project differs from the DTO raises not-found and leaves the policy unchanged. Matching requests still succeed. A throwing `ExecutePolicies` gets logged and doesn't propagate.